The cloud default settings DTO no longer lines up with its COM interface. Its base class now keeps the allowed bank feeds as DefaultSettings.BankFeedsTypes, while COM callers still see CashbookImport.Enumerations.BankFeedsType. COM callers must keep reading and setting this property through their existing, stable enum.

The explicit implementation of IDefaultSettingsCom.AllowedBankFeeds passes base.AllowedBankFeeds straight through in both directions. That only works while the base property and the COM enum are the same type. The base property is now DefaultSettings.BankFeedsTypes, so the getter and setter no longer match the interface. I could change the interface to use the base enum, but the summary says the enum crosses COM and its values must stay stable, so the COM-facing type stays as it is. Instead I convert between the two enums at this boundary with plain casts, in the getter and in the setter.

A cast carries the numeric value across, not the name. It is only correct if every BankFeedsTypes member has the same underlying value as its BankFeedsType counterpart. I still need to check that in both enum definitions. If either enum is a flags enum, a cast keeps combined bits, which a name-by-name switch would drop. A test should set each value through the COM interface and read it back. It should also check that a value set on the base comes out as the matching COM value.